Several places in the Unity scripts still clone prefabs and scene objects with the non-generic Instantiate call plus an `as GameObject` cast. That casting is redundant noise and hides type mismatches. The calls should use the typed result directly, with no change in behaviour.

In MiniGalleryController, the loop that builds gallery items clones `sourceBoxes[type]` and `itemData` at the origin with identity rotation. It then casts each result with `as GameObject` before parenting and positioning it. `createItem.name` is built from `sourceBoxes[type].name`, and `child` is assigned to `GameObject`, so the sources are probably typed as GameObject already. In that case the generic Instantiate overload infers the type and returns a GameObject, and the cast does nothing. The `as` form has a further drawback: a wrong source type silently yields null and fails later. Without the cast, the mismatch becomes a compile error. I still need to confirm the declared types of `sourceBoxes` and `itemData`.

I am dropping the casts rather than switching to an explicit `Instantiate<GameObject>`, because inference already picks the overload and keeps the calls short. The same pattern shows up in MiniItemController's sandbox clones and in the ScenarioStages cloning, so I am cleaning those up together. In those places `_activeScenario.gameObject` and `cur` should also be GameObjects. The existing `if (sceneClone)` checks stay as they are. A test should instantiate the gallery and confirm that the items and their child objects are created, named and positioned as before.